The golem-claim test in Game.Tests signs up and reloads an account named "Gil". That name probably collides with another test's account, so leftover state on disk or a still-signed-in account can make the test fail or pass for the wrong reason. It needs its own account name.

The test loads metadata and picks the first released golem. It then signs up "Gil", claims that golem's FigureNumber, and checks through Account.LoadFromDisk("Gil") that HasClaimedGolem holds. Only then does it sign the player out. Because the account is saved to disk under its name, any other test that also uses "Gil" probably shares that record. A sign-up could then fail or find an existing account, or the persisted claim check could read data another test wrote. Which test collides, and whether SignUp rejects duplicates, still needs a look.

The lightest fix is to give this test a name no other test uses, "Hal", and change both the SignUp call and the LoadFromDisk call together so they stay in sync. I could add per-test disk cleanup instead, but that is a wider change to test setup. I should grep the suite to confirm "Hal" is free. The test should still pin down that a claim survives a reload from disk.